When a rider restarts from a checkpoint, a moving platform they touched can be reset more than once, for both the recorded player and the replayed racer. Each restart should reset a touched platform exactly once, so platforms stay in step with the run and its replay.

When a ReplayTrigger or a collider whose root has a BikeController enters the platform, MovingPlatform subscribes ReSetPlatForm to that object's OnRestartFromCP_replay or OnRestartFromCP_Record event. The only guard is the isRegisterToResetForReplay and isRegisterToResetForRecord flags. If those flags are cleared somewhere, probably during the reset itself, the next contact adds the same handler again, and one restart then calls ReSetPlatForm several times.

I could trace every place that writes the flags, but the handler list is the real state. So I make the subscription idempotent: remove the handler from that event, then add it. Removing a handler that is not there does nothing. A new delegate for the same target and method compares equal, so the removal finds the earlier one. I leave the flags in place. Whether handlers are also removed when a platform is destroyed still needs a look. A test should enter the trigger repeatedly, restart from a checkpoint, and check that ReSetPlatForm runs once per event.